In the folder registration dialog under Mono, a wrong entry (a folder that does not exist, or an alias already listed) does not keep the dialog open. The dialog should show its message and stay open so the user can fix the entry, and only a valid entry should be added and saved.

Right now btnOk carries DialogResult.OK, so every click closes the dialog. The designer wires btnOk_Click to Click, and that handler runs the checks and sets cancel_close. DirectorySettingForm_FormClosing then copies cancel_close into e.Cancel and clears it. This works only if Click runs before FormClosing. On Mono, FormClosing fires first, so the veto flag is still false when it is read, the dialog closes, and it is set only after the close has already started.

I will run the check from FormClosing itself whenever DialogResult is OK, which means the close came from the OK button, and then apply the flag. Cancel and other closes skip the check. I will also drop the Click hookup in the designer so the check cannot run twice, and update the comment to explain the order. A test should enter a folder that does not exist, then an alias already listed, then a valid entry. It should check that there are three clicks and two message boxes, that "Other::" resolves, and that alias1=Other is written to the ini.